The UI tests wait for asynchronous dialog work by calling main.EndInvoke directly on the result of each marshalled call, and this is repeated in more than one test class. Waiting for that work should go through one shared helper. Then every test waits the same way, and any failure inside the invoked work shows up clearly in the test.

In the hardware catalogue test, the two Remote IO CPU additions call Add(main, 0, 3, …) and Add(main, 1, 1, …). Each result goes straight into main.EndInvoke before the rack-row numbers in field 7 are checked. PlcJobTests does the same with the properties dialog result. Each test therefore repeats the same waiting step and ties itself to the form object that did the BeginInvoke. I want a single Finish helper that takes the async result and does the waiting. That way a later change, such as a timeout or unwrapping exceptions from the UI thread, happens in one place and not at every call site.

I'll make Finish shared across both test classes, probably in the common test base next to Ui and Add. Every other main.EndInvoke call in the test project still needs a look. The order of the calls has to stay strictly sequential: the first Remote IO CPU must be fully added before the second, or the 0/1 numbering assertion could race. The existing assertions, {"0","1"} from the slot rows and the PLC password download messages, should pass unchanged. That shows the helper waits exactly as EndInvoke did.